The favourites view chooses the municipality to pin first and to announce as loaded from two different sources: the view's own Gnr for the insert at the top, and Preferences.FirstGnr for the loaded-event check. These can disagree. Both decisions should follow the app-wide independent municipality number, so the pinned entry and the announced entry are the same.

The view builds favoriteList and then always inserts, at position 0, a favourite made from the gemeinden entry whose Gnr equals this.Gnr. It does this without first checking favoriteList, and First() throws if no entry matches. In ViewFavoriten mode it raises OnContentLoaded with the first list entry only if some favourite has Gnr equal to Preferences.FirstGnr. When this.Gnr and Preferences.FirstGnr differ, the pinned entry and the condition for firing the event no longer refer to the same municipality. I want App.IndependentGnr to be the single source for both, so the inserted entry and the check agree. I keep the comments in step with the code.

The throw stays: if gemeinden lacks App.IndependentGnr, First() still fails, so I need to confirm that App.IndependentGnr is always set and present in gemeinden when this runs. I should also look at other places that still read Preferences.FirstGnr or this.Gnr for the same purpose. A test should check that the first entry and GnrToPrepare both equal App.IndependentGnr, and that the event does not fire in ViewFavoriten mode when that municipality is not a favourite.